When a recompiled ARM9 function returns through its epilogue, the CPSR Thumb bit is taken from the stale R14 rather than from the address being popped and jumped to. The return mode can therefore be wrong. Set the Thumb bit from the popped return address so execution continues in the correct ARM/Thumb state.

The epilogue loop pops R4–R7 and the return address into `_110`, which is declared inside the do-loop. It charges cycles with `JumpCycles(_110, ...)` and then dispatches. After the loop, at `L_33836966`, `WriteCPSR` fills bit 5 from `ctx.R14 & 1`. That register holds whatever link value was live before the pop, not the loaded PC, so the interworking bit can disagree with the target being returned to. The same pattern shows up in several sibling epilogues (switchValue, r0, _rv, __sweep_target, _rlist_spsr, or_lr, newLr), and they need the same fix.

The popped value is the correct source. Because `_110` is scoped inside the loop, I'll hoist its declaration to just after the label and assign it inside the loop. C# definite assignment should be satisfied, since every path into `L_33836966` goes through the loop body's read, but that is worth checking against the resume and goto entries. A test should pop an odd return address while R14 is even, and the reverse, and then assert that the CPSR Thumb bit follows the popped value.